When a customer has several surveys, the check for outstanding mandatory surveys gives up after the first mandatory one it reaches. If that survey is already completed, later incomplete mandatory surveys are never seen and the customer is wrongly treated as clear. Every mandatory survey should be considered before concluding nothing is outstanding.

The loop walks the customer's surveys from SurveyInfo.GetSurveyInfos. For each one not performed during the active period, or marked MandatoryAlways, and also IsMandatory, it currently returns !SurveyWasCompleted(uxSurvey, customer) directly, in both the one-time branch and the general branch. So the first mandatory survey decides the whole answer. A completed one yields false and ends the scan, and any mandatory survey after it is ignored. The one-time branch's existing continue for visits still scheduled before ThruDate shows the loop is meant to keep scanning, so the early false is the bug.

I'll keep the early true return, since one incomplete mandatory survey is enough to answer, but make a completed survey move on to the next instead of returning. In the one-time branch that means an explicit continue. In the general branch it means falling through to the next iteration. The existing return after the loop (probably false) then covers the all-complete case. I'll update the comment to match. A test should cover a completed mandatory survey followed by an incomplete one and expect true. It should also cover all-complete, expect false, and check that the skipped one-time case still leads to later surveys being checked.